The finance module smoke test only checks that a few query and prepayment forms open inside the MDI main window. The receivable and payable ledgers, customer and supplier payment forms, and the prepayment management forms are untested. That means a regression in how they open could go unnoticed.

The theory in Tests.Finance creates each class by name the way the main program does, executes it into an MDI container form and asserts the result is visible with the main form as its MdiParent. Today it covers only the 预收/预付 record queries and the abnormal-prepayment queries. There is no database in the test run, so each form's load has to survive its own failure path. That is exactly what a smoke test should catch for the forms not yet listed.

Since the harness already handles creation and assertion, I'll add InlineData rows rather than write new tests. The new rows cover 往来记录_应收 and 往来记录_应付, the customer and supplier pay forms, the two 票 pay forms and the two prepayment management forms. I'll keep the class names exactly as they are. Frm_SuppliePiaoPay has an unclear spelling, so I need to check it against the rights file. A form that throws or hangs on load without a database probably needs its load guarded. The same pattern is being extended to other modules alongside this.